Now that the lobby window has a battle button per game mode and a widget per squad slot, the host's listing of on-screen buttons and texts shows many entries with the same name, such as several "StartButton" or "Label" rows. Lookups by name then silently pick the first match. The listing and the lookup should be able to tell these same-named objects apart, so that a particular one can be read and clicked.

Right now the listing writes each interactable Selectable as "field" or "button", and each non-empty Text as "text", using only go.name. Find<T> does a case-insensitive match on g.name across the active objects in EngineHost.AllGameObjects. Once the lobby fills in one UIBattleButtonWidget per mode, each with its own StartButton and Label, those names repeat. The listing becomes ambiguous, and Find returns whichever match comes first.

My plan is a helper that gives the plain name when only one active object has it. When the name is shared, it puts the parent's name in front with a slash, as in "PvP1X1/StartButton". An object with no parent keeps its bare name. I'll use it in both listing lines. Find will accept either form, so existing lookups by a bare name keep working, and the qualified name picks out one object. I'm not building a full path, because one level of parent seems enough for these rows; if two parents share a name too, this still collides. The count runs over all objects for every object, so it scales quadratically. That is fine for a small UI tree. A test should show that duplicates come out qualified and can be found by that qualified name, while unique names stay bare.